Zooming the animation timeline moves the view up or down. This happens when zooming around a point that is not at the top, when a zoom request goes past the minimum or maximum and gets clamped, and when zooming and panning together. Zoom should only move the view horizontally, and the vertical position should change only through an explicit pan.

Right now the zoom-around-center math works on the whole Vector2D. The zoom-and-pan method scales the full `center - Origin` offset by `scale / Zoom.Scale`. The clamp correction in SetView rescales the full `center - newOrigin` offset by `zoom.Scale / newZoom.Scale`. Both results then become the new origin, so the Y component is pulled toward or away from the center's Y. The zoom appears to stretch only the horizontal axis of the timeline, which is probably what ZoomedTimelineSize reflects, so the vertical origin has no reason to react to a scale ratio. That is where the vertical drift comes from.

I won't add a separate horizontal-only vector type. I'll keep the X from the existing computation and take Y from the current origin. In the clamp branch, Y stays as `newOrigin.Y`. In the zoom-and-pan method, Y comes from `origin.Y`, which is probably the field behind Origin, and then the pan is added, so a vertical pan still works. Tests should check three things. Zooming around a center with a non-zero Y leaves Origin.Y unchanged. A clamped zoom past MaxZoom or MinZoom keeps Y and still adjusts X as before. Zoom-and-pan yields the old Y plus pan.Y.